The goods-ranking query no longer works against the current database schema. Its filter still refers to the old goods archive table, the old spelling-code column and a 顾客ID customer column. Its date condition also opens with its own "where", which breaks when the query already has one. The ranking needs to run against the new goods view and column names, with the customer and date filters intact.

Today the filter builder has three parts. The keyword term is a subquery on 商品档案 that matches 拼音码 or 条码. The date range is written as " where 时间>='…' and 时间<'…'", with an inclusive start and an exclusive end at midnight. The customer condition is " and 顾客ID>0 ". The same " where" prefix is used for the previous period that drives the comparison. The date text probably now goes after a query that already has a WHERE clause. If so, a second "where" gives invalid SQL, so both the current and the previous-period ranges should start with " and". Keeping the prefix identical in the two places matters, because a mismatch would break only the comparison query.

The schema rename shows up in several places. The subquery should select id from View_Goods and match on SpellCode. The customer column becomes 客户ID. The row filter in the other file moves from 商品编号/厂商编号 to 货品ID/供应商ID. The barcode alternative still says 条码, and the outer column is still 商品ID. I need to check that View_Goods really exposes 条码 and that 商品ID still exists where this filter lands. A test should build the filter with and without a keyword and with the comparison period on. It should assert that no "where" is emitted, that 客户ID>0 is appended, and that the resulting SQL runs.